The touch-notice popup that appears when the register button is tapped without an account (showing "请输入账号") is incomplete. It should pop in with the same scale animation other windows get from the window manager: scale from 0 up to 1, overshooting at three-quarters of the way. It should close itself about 1.5 seconds after its text is set. A tap on its dark backdrop should dismiss it immediately. Right now it just sits there. Players get stuck with a notice they cannot clear and that does not feel like the rest of the UI.

The notice window's controller probably gets its prefab and fills in the two labels under Anchors/Desc, Content and Title. The existing test only checks that it opens and shows the formatted text, such as "[ffffff]两次输入的密码不一致[-]". Nothing in the test pins down how it appears or disappears. The ask is for it to animate in, dismiss itself on a timer, and close on a backdrop tap.

I'd rather reuse the manager's existing scale tween than hand-roll a separate animation in the notice controller. That keeps the timing and the overshoot key at 3/4 consistent with other windows. The tween probably runs on the Anchors child, and I expect it needs a UIPanel on the root. The test setup mirrors what the loader provides, so I add a UIPanel to the instantiated P_TouchNoticeWnd alongside the two UILabels. I still need to look at whether the manager's open path expects anything else on the root.

The auto-close timer should start when the text is set, not when the window first opens. Setting new text on a notice that is already open should restart the countdown. That probably means cancelling any pending close before scheduling a new one. A backdrop tap that closes the window early must also cancel the pending close, so a later open isn't shut prematurely. Hooking the BG object's click to close is straightforward.

For tests, I assert that the Anchors scale starts at 0. After 0.3 × 0.75 s it should be in the overshoot range 1.2–1.31, and 0.2 s later it should settle at 1. After a further 0.9 s the notice should still be open; 0.3 s more should push it past 1.5 s and it should be closed. A second test clicks BG and expects the window closed at once.